Two behaviours of the collectibles duplicate-conversion flow have no test coverage. The first is what happens when the player opens the duplicates conversion popup and chooses "later". The second is what album the conversion info refers to when no album id is given. I want tests that pin down both. Choosing later should reject the offer on the server, skip the conversion and leave the balance alone. Asking without an album should report on the current album. Without these tests, a regression could cost players currency or show them the wrong album's state.

The existing tests drive the flow through `Send`, backed by a fake `_server` that returns stored JSON per endpoint. `WaitForView` gets hold of popups so the test can tap their buttons. Two paths are still unpinned. The first is the `_laterBtn` on `ConversionDuplicatesPopup`. With check and preview stubbed to offer 3 duplicates for 25000 on album 5, tapping later should make `StartConversionDuplicates` resolve to false. It should send exactly one request to the reject endpoint and none to perform. The real balance should stay at 1000, which is presumably the session's starting value, though that is worth confirming. Asserting both "reject called" and "perform not called" catches a bug where later silently performs, and one where it just closes without telling the server.

The second path is `GetConversionDuplicatesInfo` called with album id -1 through `GenericCommandProxy`. I expect it to fall back to the current album. So I set `_currentAlbum` to id 8 and stub check/8 as unavailable. Then I assert three things: `ConversionAvailable` is false, the album side was asked only `GetAlbumsStatuses` (via `AlbumAsked`), and check/8 was hit once. Pinning the exact album query list keeps the lookup from growing extra calls. Only test code changes here; if either test fails, the production path needs a look.